The receiver's frame parser corrupts the stream. When junk or a bad frame is not at the very start of the buffer, it drops the wrong bytes. Frames it has already read stay in the buffer, so they are read again and the buffer keeps growing. Satellite azimuths also come out wrong. Each frame should be consumed exactly once, and azimuth should decode correctly.

The scan loop walks the buffer with index and looks for a header byte. When the two bytes after it do not sum to 0xff, or the checksum does not match, it calls RemoveRange starting at 0 instead of at index. Any bad candidate found further in therefore deletes bytes from the front, which may belong to a good frame, while the bad bytes stay where they are. When a position (0x14) or satellite (0x21) frame passes, it is copied into its frame array, but nothing removes it. The loop just advances index by one, so the frame remains in the buffer and is copied again on every later pass. I'll make every removal start at index. After a frame is taken, I'll remove its length + 6 bytes and continue without advancing index, so scanning resumes on the byte that follows it. This runs after the switch, so valid frames with other ids are probably dropped the same way, which matches the comment that only those two ids are kept.

The satellite decoder reads elevation at record base + 6, meaning offset 2. The comment places azimuth at offsets 3 and 4, but ReadUInt16 starts at + 8, one byte late. It should start at + 7.

Tests should cover junk before a valid frame, a bad-checksum frame after a good one, a frame being consumed only once, and a known azimuth decoding correctly.